When the runtime compile of a ConfDefinition cannot locate its own library assembly, the error reads "Missing LormeBex.dll". That name is wrong for this project and points users to the wrong file. The message should name Evrivik.dll so the failure can be diagnosed.

The compile path builds CompilerParameters with mscorlib.dll and System.dll. It then looks up the assembly that holds ConfDefinition through Assembly.GetAssembly and adds that assembly's Location as a reference before calling CompileAssemblyFromSource. If the lookup returns null, it throws InternalErrorException with a message naming LormeBex.dll. That is a stale name, and the local variable sctlib carries the same unclear leftover naming. The library in question is the one in the Evrivik.Config5 namespace, so the message should say Evrivik.dll.

I'll rename the variable to evrivikLib and fix the message text. The null check, the reference list and the compile call stay as they are, so behaviour is unchanged apart from the message. I could derive the file name from the assembly at runtime, but the failure branch only runs when the assembly is null, so nothing is there to read. A fixed string is the practical choice. The null branch is hard to reach in a test. At most I would check that the compile still succeeds and references the ConfDefinition assembly. I should also search the project for other "LormeBex" strings.